Several game test classes each carry their own copy of the same level-starting steps: reset the engine, load GameApp and the menu, press start, then build a level object with a born point. When the setup needs to change, every copy has to be edited. The tests should share one setup for starting a level.

In LevelKindTests there is a private generic StartLevel<T>. It resets EngineHost, instantiates GameApp and MenuUIRoot, runs three frames, sets currentLevelId, and presses PrepareMenu's start button. It then builds a "Level" object with a BornPoint and tags it "Level". ModeTests and PVPAndEnemyTests hold near-identical copies of these steps. The shared LevelScene class, which this file already imports statically, is becoming the single home for them: StartGame, StartLevel, StartLevel<T> and LevelObject.

Because of that, I only need to delete the local StartLevel<T>. Calls in this file then resolve to LevelScene.StartLevel<T>, which has the same signature and order of steps. The one difference is that it goes through StartGame with no ready condition, and that still runs exactly three frames. SceneObject already comes from LevelScene here. The existing level-kind tests should keep passing unchanged. I still need to check that no other private helper in this class clashes by name with a LevelScene member.